The prior-notice screen computes the wrong number of union clause days once it has been used for more than one case. After the first employee or dismissal date gets a non-zero value, later employees and dates reuse it instead of getting their own. Indemnified and reavido notices can also pick up a value meant for the other clause type. Separately, filtering notices by branch fails when a notice's employee cannot be found. Each calculation should use the correct clause days, and the branch filter should tolerate missing employees.

When a severance item is indemnified notice, the code reads the union clause days from the `DiasAvisoPrevioClausulaSindical` property. It calls `GetQuantidadeDiasAvisoPrevioClausulaSindical` only while that property is 0. Once the property holds a non-zero value, it stays for the life of the control. A later call for another `funcionario`, another `dataDemissao`, or another clause type (`Proporcional` versus `ReajusteCategoria`) silently reuses the old number. The reavido branch uses the same guard. So if indemnified runs first, reavido takes proportional-clause days, and the other order goes wrong too. The guard is effectively a cache with no key, and that is the cause of the bug.

I could key the cache by employee, type and date. I don't think that pays off: the lookup happens once per calculation, and a keyed cache would also need invalidating whenever clause data changes. Fetching unconditionally is simpler and always correct. The property still gets assigned, because code after each branch reads it. That includes `DiasAvisoPrevio = DiasAvisoPrevioClausulaSindical` and the max-with-proportional step. A clause that returns 0 keeps behaving as it did, because it was already fetched again on each call.

The branch filter calls `this.GetFuncionario(x.IdFuncionario).IdFilial` and throws when the lookup returns null. I'll exclude those rows with a null check. The lookup then runs twice per row. It is probably cached, but that is worth confirming. Tests should cover two employees with different clause values calculated in sequence on one control, indemnified followed by reavido for one employee with different clause values per type, and a branch filter over a notice whose employee is missing.